The QR-driven update in this updater saves its channel and data source by calling static save helpers that belong to the categories-menu and data-sources updaters. That ties this class to the internals of two other updaters, so any rework of those classes risks silently changing how a scanned channel or source is stored. The channel and data source from a QR result should be written by this updater itself, with exactly the current rules for top categories, timestamps, attribute values and category ordering. That keeps QR imports behaving the same while the other updaters change.

Today the try block does two things: it passes qRType.channel to CategoriesMenuUpdater.SaveChannel and qRType.source to DataSourcesUpdater.SaveDataSource. Any exception is caught by the surrounding catch. The persistence rules therefore live in other classes, and this updater cannot be changed or reasoned about on its own. The sibling product and model updaters are also moving away from shared base helpers such as UpdateFrom, ParseList and IsDayPassed. So I want this class to stop reaching into other updaters as well. Whether those static save methods are later removed or kept is something I still need to check.

The plan is to write the channel and source logic directly inside the existing try. I could instead pull a common persistence helper into a base class. But that recreates the coupling I am trying to remove, and the neighbouring updaters are heading the other way. Inlining keeps the behaviour in one place for this flow, under the same catch as before.

For the channel, I read the JalleZo.Channel by the mapped Info.ID, or create one. I always set UpdateTime and Active. Name, order and top categories are touched only when the channel is active. To make server-removed categories drop out, I null the Channel on every current top category, save, and refresh TopCategories. Then I re-add each listed category, reading or creating a TopCategory by ID. An inactive category only has its Active flag updated; its stored name and order stay as they are. An inactive channel keeps its existing category links.

For the data source, I read or create by source.ID. For an existing record, info is applied only when Info.Ts is strictly greater than the stored UpdateTime. Categories are applied only when Category.Ts is strictly greater than TopCategoryToDataSourceUpdateTime. A new record takes whatever is present. Specs, when present, replace AttributeValues wholesale with no timestamp check. Each spec is matched to an EntityAttribute by Key, and unmatched keys are skipped. The source must be saved before any OrderedDataSource rows point at it. For categories, I delete the existing ordered entries and create one per struct item whose TopCategory exists, tracking the smallest order as the default, starting from -1 as "none seen". Only when every referenced top category exists do I store the new category timestamp and default OrderNum and save again. That way a later import retries once missing categories arrive.

The edge cases I care about are these. If the mapped Info or Category is null, the matching flag is false and that part is skipped, and the flags are evaluated before any Ts access, so an existing record does not dereference null. An equal timestamp must not overwrite. The channel is saved twice, once to persist the detachment and once after the additions. When a top category is missing, the ordered entries are still rebuilt for the ones that exist, but the timestamp does not advance.

Tests should pin these behaviours. A category absent from a new QR payload loses its channel link. An inactive category keeps its old name and order. Source info with Ts equal to the stored value is ignored, while a higher value is applied. Specs with unknown keys are dropped and the others replace the old values. Category orders 5, 2, 7 give a default OrderNum of 2. A missing top category leaves TopCategoryToDataSourceUpdateTime unchanged.